Several parts of ElementCost's persistence misbehave. Two PackObject calls can get the same pack stamp, so a later pass may skip objects. The byte-array and file deserializers fail on data from SerializeBin because they don't skip the leading type name. The version-safe writer stores the nested Element in the plain format. A zero Cost is never written to progress saves. Loading a mod override without a ValueID crashes when Element is null and reads from the wrong reader. I want each of these to round-trip correctly so that saves and mods stay reliable.

PackObject stamps each pass with DateTime.Now.Ticks. The comment says this relies on every call starting a fresh pass. Tick values are not guaranteed to differ between calls, though. Two calls close together can read the same value, and the clock can also be adjusted backwards. If a stamp repeats, Pack_ID values left from the previous pass match the new one, and objects get treated as already packed. I still want to start from the tick count, because it also keeps stamps apart across runs. The fix is to keep a static last-issued stamp under a lock. Whenever the new value is not greater than the last one, I bump it to last plus one. That makes stamps strictly increasing within the process, even when called from several threads.

SerializeBin writes the "ElementCost" type name before the body. The reader-based DeserializeBin, DeserializeObject and version-safe overloads expect the body only. That is probably because nested callers have already read the name. The byte-array entry points build a reader and go straight to the body, so they misread their own output. The comment on DeserializeFromBinFile even pushes the job onto the caller, but that caller cannot reach the reader. I'll have each byte-array and zip entry point consume the string before delegating, and I'll leave the reader overloads alone. Making those read the name would break the nested paths. DeserializeFromBinFile calls DeserializeBin(byte[]), so it gets the fix for free, and its warning comment goes away. Any existing caller that skips the type name itself by hand would now skip it twice. That still needs a look across the project.

In the serializer that writes the nested Element by hash id, the body goes through Element.SerializeBin. This is probably the version-safe path, where a plain-format body won't match what the version-safe reader expects for Element. I'll switch it to SerializeBinVersionSafe. I should confirm that this block really sits inside the version-safe writer and not the plain one.

Progress save writes Cost only when it is nonzero. A value that was set back to zero is therefore lost on load whenever the loaded object starts from something other than zero, such as a static object or an existing instance. I'll write Cost every time. CalcMaxSize has to count the Cost step every time as well, so the progress maximum still equals the number of items Save writes. The doc comment changes to match.

In the mod loader, the branch with no ValueID calls Element.LoadMod(sr). That throws a null reference when Element has not been set yet. It also hands over the outer reader instead of sri, the reader for this field, so the override reads the wrong data. I'll create a new Element when the field is null and pass sri. Creating the object is the right default, because an override describes its values fully.

Tests should cover several cases. Two PackObject calls made back to back must still pack every object. A SerializeBin byte array must round-trip through DeserializeBin, DeserializeObject and the file variant, and the zip and version-safe byte-array forms must round-trip too. A version-safe round trip of an ElementCost with a non-null Element must restore it. A progress save with Cost equal to zero must contain the Cost item, and its CalcMaxSize must match the number of items written. A mod without a ValueID applied to an ElementCost whose Element is null must produce a populated Element.